In the LED control, a mouse position can be mapped to a LED that does not exist. This happens when the control has zero LEDs, or when the LED count shrinks while a LED is still remembered as pointed at. That can lead to out-of-range access or stale hover state. Position lookups and the remembered pointed LED should always stay within the current set of LEDs.

GetLedNrByPos returns -1 only when ledSize is 0, which guards the division. Past that, it works out an index from the 2-pixel margin and caps each axis at its last cell. With LedCount at 0 the "last cell" is -1 or worse, so the cap makes no sense and the result may not be the -1 callers expect for "no LED". I'll add LedCount == 0 to that early return rather than fix up the capping math, since an empty control has no valid answer anyway.

The second problem is where ledInfos is replaced with tmpLedInfos. lastPointedLed is kept across that rebuild, so after shrinking it can index past the new array's end. I'll reset it to -1 when it is >= ledInfos.Length. That probably means hover redraw or tooltip code won't touch a missing LED, but those users still need a look. Tests should cover a position lookup on a zero-LED control returning -1, and reducing LedCount while the last LED is pointed at.